A Spartan overall section that carries a range block is graded ParseError, even when every block in it passes its checks. That is because the result only counts as Success when exactly 11 blocks pass. Files with a range block should report Success when all their blocks pass. Files without one should behave as before.

Right now the overall section's result depends only on how many blocks passed, in parseSuccesses. Exactly 11 gives Success, 4 up to 10 gives ParseError, and 0 to 3 gives CriticalError. A section that also holds a range block has one more block that can pass. When all of its blocks pass, the count does not equal 11, so the file falls out of Success and is reported as failing. The clean way to decide whether a range block is present is the already-parsed header: m_overallFile.rangeDataHeader.starttag equal to BlockHeaderTagSpartan.STRngData. In that case the target becomes 12, and otherwise it stays 11. I'll update the comment to say that ParseError covers 4 up to one short of the target.

The rule about duplicates stays as it is: a block that passes twice still counts twice. The test should pin down two cases. An 821 file with the community option, a profile block and a range block should give Success and keep its profile data. The same file without a range block should also give Success.